Each test class for the item and world jobs carries its own copy of the same helpers: tapping an element, reading the bag count, checking sheet or toast text, and getting a ready player. The copies have drifted. The forge tests bring a player in by waiting for the first-time tutorial to pop up and close the sheets, and they never check that it came. The nickname prompt that appears a few seconds later can also land in the middle of a test. Every test should start a player the same reliable way and use one shared set of checks.

Right now the forge test class builds its player in its own `Ready`. It turns on simple mode, joins a new account and then waits up to 4000 ms for an element of class "tut". The wait's result is never asserted. If the tutorial is late or never shows, the test carries on anyway, and the tutorial closing open sheets can race with the first bag tap. Nothing deals with the nickname dialog that the program raises a few seconds after login, so it can open over a sheet halfway through a test. The bag tests already handle this differently in `Miner`: they join, mark `TalleNo.TutorialDone.<name>` in the prefs, restart on the stored login and then dismiss "나중에". The world tests do a third variant. That is three ways of saying "a returning player".

The helpers have drifted apart the same way. `Count` casts `count` with `(int)` in one file and goes through `Num` in another. `InLog` scans every label on screen in the bag tests but only the log ScrollView in the world tests. `Sheet` takes a class and an exact text in one place and a substring in another. `Tap` steps the host in one copy and not in the others. That is why the forge tests have to call `h.Step()` by hand after some taps.

I want all of this in one place on `World`, brought in with `using static ChatWindow.Tests.World` so the call sites stay short. `Returning(name, named)` becomes the single way to get a player. It sets simple mode, marks the tutorial done and saves prefs, joins, starts the program again and asserts `LoggedIn`. Unless `named` is set, it also waits for and dismisses the nickname prompt. The restart matters because a new account is shown the tutorial whatever the prefs say, so the program has to start again before the tutorial comes. `Join` itself should wait for `LoggedIn`, meaning the login view is hidden and `stat-gold` has text. The login view also hides while a stored token is being tried, so "not shown" alone doesn't prove the state has arrived. The text checks fold into one `Has(element, part, cls, whole)`, with `Sheet` built on top. Tapping moves onto the host as `h.Tap`, which I expect to step after sending the click, so the stray `h.Step()` calls go away.

I could instead have fixed only the forge class's `Ready` to wait properly for the tutorial. That keeps the tutorial in every test, though, and leaves the duplicates to keep drifting. Job 18 already has its own tutorial test, so other tests have no reason to go through it.

In the forge tests the sheet checks change to the shared parameter order with `whole: true`. Texts like "강화 주문서 ×2", "두더지" and "대표" were exact-match before, and they must stay exact so a substring doesn't match the wrong label. `Toast` and `Count` should come from the shared class, probably with `Count` reading counts the way the world tests did. `System.Text.Json.Nodes` is then no longer needed in this file. The world tests keep a small `Ready` that names the account from another client and then calls `Returning(name, named: true)`, since no nickname prompt will come for them. I still need to check that the gold label the world tests used to wait on is covered by the new `LoggedIn` condition.

The existing forge tests are the check: opening the chest shows "펫 알", enhancing reaches +1, listing and delisting the scroll moves its count between 0 and 2, and hatching and setting the pet works. They should now pass without depending on when the tutorial appears or on the nickname dialog's timing.